The ZalroLio module plugs into several other modules: the file-management node and folder repositories, the res-partner repository, the order-group interceptors, and the product-template interceptors. None of these hooks has test coverage today. The composition root does not register them yet, so nothing in the test suite ever builds or calls them. We want the shared test fixture to resolve each hook through the interface that its owning module defines, backed by throwaway databases like the ZalroLio one. That way tests can confirm that the hooks store, page and log what they should before they are wired up for real.

The shared test fixture currently builds a service provider holding only ZalroLio's own services. That covers list-fee, fee-detail and product-config, plus a single `ZalroLioDbContext` on a temporary SQLite file. After building the provider it calls `EnsureCreated` once, and on dispose it clears the SQLite pools and deletes that one file. The hooks ZalroLio supplies to other modules cannot be resolved at all: `MisarenDirectQueryNodeRepository`, `MisarenResPartnerDapperRepository`, the order-group custom-log interceptors and the product-template interceptors. The root reason is that nothing registers them under the foreign modules' interfaces yet.

I'll register each hook in the fixture against its module's interface. `MisarenDirectQueryNodeRepository` serves both `INodeRepository` and `IFolderRepository`, because the folder tests need child listing from the same class. I'm registering two separate scoped mappings to the implementation type, not forwarding one interface to the other. That means each interface gets its own instance within a scope. The folder test only saves through `INodeRepository` and reads through `IFolderRepository`, so this probably doesn't matter, but it is worth keeping in mind. I'm doing this in the fixture, not in the composition root, because the brief is to test the hooks before they are wired for real.

The hooks also need their modules' supporting services. For file management that means `FileMngDataContext`, a `NodeCacheKeyBuilder`, the metadata factory and repository, and the ACL item repository. The node repository runs direct queries, so it probably needs an `IDbConnectionStringResolver`. I'll give it a `DbConnectionStringResolver` pointing at the same SQLite file the file-management `DbContext` uses, so the EF schema and the direct queries see the same rows. The res-partner repository reads `BaseServiceDbContext` tables through Dapper, so that context gets its own temp file too. Giving each module its own file avoids table-name clashes with ZalroLio's schema and mirrors the separate databases in production.

All three contexts need `EnsureCreated` inside one scope, and both new files must be deleted on dispose. The existing `ClearAllPools` call runs before the deletes, so those files aren't held open.

There's an SQLite edge case. EF stores Guids as text, and Dapper won't convert a text column back into a Guid by itself. So I'll register a small Dapper type handler that writes the Guid as the parameter value and parses it back when it arrives as a string, falling back to a cast otherwise. It has to be registered with `SqlMapper.AddTypeHandler` before any query runs. That registration is process-global, which is acceptable for a test assembly that always runs on SQLite. One thing still needs a look: whether writing the parameter as a Guid matches how EF stored it in the text column, since the Dapper queries likely filter on ids and application ids.

The new tests go in a hooks folder, in the shared fixture collection. The order-group interceptors should finish without writing any log entry for the actor. The product-template before-saved plus after-saved calls should log an insert and then an update, with the right object type, code, descriptions and old and new values. The after-deleted interceptor should log one delete per template. The res-partner repository must page and list correctly while respecting customer flag, provinces, codes, the date range, soft-deletion and application scoping. The node repository has to keep keywords, description, content, labels and the searchable flag after saves that drop its cache, build complete paths and names, and list a folder's children. Each test uses a fresh application id, so the shared databases and logging sink don't leak between tests.